The HP bar code in UIBattlePage keeps its per-step thresholds in a private field named just `array`. Nothing about the name says what it holds, so anyone reading UiSetMaxHp, the band checks after damage, or SetSlider has to work backwards to learn that each entry is the max HP times an index, compared against HP scaled by 100. I want that field renamed to say what it is, with the doc comment and inline comments updated to match. This is a readability cleanup only, and the HP bar's fill should behave exactly as it does today.

Today UIBattlePage keeps a private `double[] array` of 100 entries. UiSetMaxHp fills it so that `array[i] = _maxHp * i`. After damage, `_hp` is reduced and then multiplied by 100. A chain of band checks uses indices 99, 79, 59, 39, 19 and 0 to decide which range to pass to SetSlider. SetSlider walks from max down to min and sets `_hpSlider.fillAmount` to `i / 100.0f` at the first entry not above `_hp`. The logic works, but the generic name makes every comparison opaque. The doc comment and the worked example (max 1000, hp 850, reached at index 85) also have to say "array" to explain it.

I'm renaming the field to `hpSteps`, since each element is a step threshold of HP on the same ×100 scale as `_hp`. I'm not restructuring anything. I could replace the table with a direct computation of the fill, or collapse the band checks into one loop, and the code invites both. Either would change behaviour at the boundaries, though, and that isn't what's being asked. For the same reason I'm leaving every comparison operator and index untouched. That includes the strict `>`/`<` at band edges, where a scaled hp exactly equal to entry 79, 59, 39 or 19 fails both neighbouring bands. It also includes the single `<=` on the lowest band. So the rename cannot alter behaviour.

Beyond the field declaration, I have to update the loop in UiSetMaxHp, every band condition, the SetSlider loop, the XML doc comment and the inline example comment. The field is private, so other classes shouldn't reference it, though a quick search is still sensible. A check worth keeping is that for a given max and hp, for example max 1000 and hp 850, the fill amount stays 0.85 before and after the rename.